When the app writes two error reports within the same second, only the last one survives. Both the log alert and the silent log alert name their file after the current date and time to the second, and the second report replaces the first report's file. A failure that triggers several reports in quick succession, such as a failed preset refresh that is now logged, loses the earlier details. Every report written in the same second should end up in that second's log file, one after the other, and none should be lost.

Both logging routines build a file name under the log folder from the year, month, day, hour, minute and second. One uses a wxforce_ prefix and the other envforce_. Each opens a StreamWriter with only the path. That constructor overwrites an existing file, so a second report landing in the same second truncates the first report's file and writes over it. Each report starts with its own header, "TELRETIA WEATHER FORCE 2020 - LOG ALERT" or "SILENT LOG ALERT", then a date line and a dashed rule. An appended report is therefore easy to tell apart from the one before it, and nothing extra is needed to separate them.

The code offers a more obvious fix: make the name more precise with milliseconds, or add a counter suffix when the file already exists. I would rather keep the existing naming scheme, because anyone reading the log folder expects one file per second. A counter would also need an existence check and a loop. Opening the writer in append mode, with the second constructor argument set to true, fixes the loss in both places and changes nothing else. When no file exists yet, append mode simply creates it, so the first report of each second behaves as it does today. I update the comment on the first routine so it says that a later report in the same second is appended.

Append mode only works if the previous writer has released the file. I still need to check that both routines close or dispose myWrite on every path. If an earlier writer stays open, the second open fails with a sharing error instead of appending. A test should call one routine twice in quick succession, forcing the same second if possible. It should then check that the single resulting file holds two headers, both reports' text, and the first report's content first.